The battle-flow test for the in-battle shops does not check what a player actually sees. Today it only checks that a static panel index is set, and it closes each shop by calling the HUD's show method directly. The small shop in the example HUD is also an empty panel with nothing to buy and no close button. I want the test to prove three things: each shop opens on the page its caller asks for, a purchase made there updates the gem count and the trap count on the HUD, and the shop's own close button hands time back to the battle.

The present test opens each shop through ShowSmallShop, ShowToolShop and ShowUnlockShop, then checks ShopUI.defaultPanelIndex for 1, 2 or 3. That only shows a number was written down. It does not show that the jewelry, tool or unlocked panel is really the active one. Each shop, and the hero selector too, is closed by calling the show method with false, which skips the close button a player would press. To test through the UI, the example HUD's SmallShop panel has to contain the real shop screen. I mean to build the shop screen under its "Parent" and add a "CloseButton" that sends "CloseSmallShop". The test can then find the ShopUI at "Parent/ShopUI" and check which sub-panel is active.

I could keep asserting on defaultPanelIndex and add purchase checks separately. But the index can be correct while the wrong panel is displayed, so checking that the panel's gameObject is active is the stronger test. When the tool shop opens, I also check that the jewelry panel is no longer active, so a page left over from the previous opening fails the test. For the purchase, I save 100 gems. Buying a trap should leave "95" in gemText and raise trapLabel by one. The label can read "+" when the player has none, so I treat "+" as zero before comparing.

Each close goes through Press on the real button, and the test asserts timeScale returns to 1. The hero selector is closed the same way, through "Parent/CloseButton", which probably exists in the example HUD already and still needs a check. The comment at the top of the example HUD file should also say that the small shop holds the shop screen and its close button. Other example scenes, such as the first battle's info view, are getting close buttons in the same spirit, but this test only covers the shops and the hero selector.